If a label is saved after it has been printed to an RCL or SL/SI printer, the saved .lsdn file does not load back. The file holds the command text that printing leaves in the printer settings, and that text includes ESC and other control characters. Saving after a print should give a file that reopens with all its parts and its printer settings.

The save routine walks every readable, writable, non-indexed property of each object by reflection. It writes an element for each one whose value is not null. So the printer command objects' CommandText, CommandText_Func and CommandText_Hed go into the XML too. These are only working buffers that MakeLabelCommand fills during a print, and they hold characters like ESC. XML 1.0 does not allow those characters, so the file probably cannot be read back after a print. Escaping the characters, or clearing the buffers before a save, would work around this. But the buffers never belong in a label file. The simplest fix, and one that fits the existing name tables such as arScrUnit, is a list of property names the save loop skips.

Skipping by name hits any class with a property of that name. That seems fine here, but I should check that no other class uses these names for real data. Loading already falls back to default values for missing elements, so older files and the skipped elements both load. The test prints to RCL with Func_SendFunc set and to Ishida, and confirms that an ESC is in the buffer. It then saves, reloads, and checks the part count, the text data, the PrinterType and Func_SendFunc.